When the unit window shows a slime that is occupying a unit slot, the change-info button stays hidden, so players cannot switch to the slime's info page from that view. It should appear whenever occupying-unit info is displayed, with the slime-info page label.

In UnitWinHandler, the occupying-unit branch sets the release button's label to the exit word, and ButtonExitUnit is shown according to m_bDispOccupyUnitInfo. ButtonChangeInfo, however, is unconditionally deactivated. That is why the occupying view offers exit but no way to flip pages. The simplest consistent fix is to drive ButtonChangeInfo's active state from the same m_bDispOccupyUnitInfo flag used for ButtonExitUnit. Because it is a flag and not a hard true, the button stays hidden in the non-occupying case, just as it is today. SetChangeButtonLabel is already called in that branch, and it probably fills in the page label, though I should confirm that.

For the test, the slime-screens test that opens UB_01 already asserts the exit label and the absence of a drop label. I'll add an assertion that ButtonChangeInfo/ButtonLabelPage reads Strs.GetWord(WORD_ID.word_slime_info). That pins both the button's visibility and its initial label in the occupying view.